The print footer is inconsistent. Earlier pages show "k of M", where M is estimated from the row count and the rows per page. The last page always shows "N of N", so it can state a total that contradicts the earlier pages. The last page should no longer claim a total it cannot back up.

Today the footer branches on LastPage. On the last page, sPageNo is nPageNo "of" nPageNo. On every other page, the total is Math.Ceiling(DruckQuelleDGV.Rows.Count / RowsPerPage), because nCounter only counts the rows printed on the current page. These two totals come from different sources. If the actual number of pages drifts from the estimate, the last page can read "4 of 4" after earlier pages read "1 of 3". Its page count may also simply be short, so "N of N" is not reliable either.

I could compute the real total first with a pre-pass over all pages, but that is a bigger change to the print flow. Instead, the last page prints only its own page number. The other pages keep the estimate, and I will update the comment so it calls the figure estimated and explains the bare number on the last page. A test should check that the last page's footer is the bare number, with no "of", and that earlier pages still read "k of" the ceiling value, for example "1 of 3" for 95 rows at 40 per page. A single-page print should probably check the bare number too.